The player craft keeps its own copy of the hurt-blink logic: collecting its renderers, swapping in the blink shader while a hit's blink lasts, and putting the original shaders back. Enemies carry an almost identical copy. The two can drift apart, and a fix to one will not reach the other. I want the craft and enemies to share one implementation with unchanged visible behaviour. While I'm in here, the tuning constants in both classes shouldn't be public, and the craft's take-off start point should be computed in a simpler, more obvious way.

Right now CharacterBase has its own LoadRenderers, UpdateHurtBlink and RestoreShaders, plus a static sHurtBlinkShader that it fills lazily through Shader.Find using EnemyBase.HURT_BLINK_SHADER. EnemyBase has an inline copy of the same countdown in its update, its own RestoreShaders and an instance LoadRenderers. Both keep a List of Renderer and a parallel List of Shader, and both count mHurtBlinkTime down the same way. Only the fields differ, so the logic can live in one place that takes the lists as arguments.

I'll add static helpers on EnemyBase. LoadRenderers takes a root Transform and the two lists. UpdateHurtBlink takes the current blink time, deltaTime and the lists, and returns the time left. RestoreShaders takes the lists. EnemyBase's instance LoadRenderers stays as a thin wrapper over the static one, so its callers don't change. Returning the new time keeps the helper free of state. The alternative the code suggests is a shared base class or a small component that owns the lists. That is a bigger reshaping than I need: CharacterBase isn't related to EnemyBase by inheritance, and these are plain classes holding a GOInfo. Statics on EnemyBase are the smallest step. Since HURT_BLINK_SHADER was public only so CharacterBase could reach it, it can become private once the craft goes through the helpers. The cached blink shader then lives only in EnemyBase.

In CharacterBase, the update loop assigns the result of EnemyBase.UpdateHurtBlink back to mHurtBlinkTime. Setup calls EnemyBase.LoadRenderers with mGOInfo.mTrans. Teardown and the death path both set mHurtBlinkTime to 0 and call EnemyBase.RestoreShaders before the renderers are cleared or the GO is deactivated. The private copies and sHurtBlinkShader go away. Order still matters here: shaders have to be restored before mRenderers and mRenderersOldShader are cleared, otherwise a craft that dies or is torn down mid-blink goes back to the cache still wearing the blink shader. The helper also relies on the two lists staying index-aligned, which the loader guarantees by clearing and refilling both together.

For the take-off point, the current code walks back from the landing position along the camera's forward vector until it reaches TAKE_OFF_HEIGHT, dividing by -camForward.y. The camera looks straight down, so that works out to the landing x and z at height TAKE_OFF_HEIGHT, and I'll write it that way with a comment saying why. If the camera were ever tilted, the start would no longer sit on the view ray. That is probably acceptable, but it's worth a glance at CameraMgr's setup. The direct form also drops a dependency on pMainCameraTrans being ready at setup time.

Next, I'll make the constants private in both classes: CRAFT_GO_ID, the effect IDs, BASE_MAX_HP, the skill timings, the follow and roll tuning, plus LOW_HP_RATIO and HURT_EFFECT_GO_ID in EnemyBase. Before doing that I need to search the project for outside references to each one. Any hit either keeps that constant public or moves its use inside the class.

For testing, I'll hit the craft and confirm its renderers switch to the blink shader and return to their own shaders after the blink time runs out. I'll also kill the craft mid-blink and check that its shaders are restored before it is hidden, then do the same through teardown. Enemies should still blink exactly as before. The craft's start position should have the landing point's x and z and a y of TAKE_OFF_HEIGHT.